In the SMS sending handler, the code that holds the result of SendSmsMsg stores it in a local called `flag`. The name says nothing about what it holds, and it reads like a boolean switch when it is really an integer result code from the SMS service. The chain that turns that code into a user message is therefore harder to follow and review than it needs to be. I want the variable to have a name that says it is the send result. Behaviour must stay exactly as it is: the same codes, the same messages, and the form reset only on success.

The handler builds a send time and then calls CommonLogic.Instance.SendSmsMsg with four arguments. The first is the trimmed recipient text. The second is the trimmed content with the trimmed signature appended in 【】 brackets. The third is the send time. The fourth is either CustomerName, when it is non-null and non-empty, or an empty string array. The integer that comes back goes into a local named `flag`, initialised to 0. A long if/else-if chain then reads it. A value of 0 shows "发送短信完毕" and calls ResetFormData. The values -1 through -10 each show their own warning, and -5 and -10 share the same sensitive-word text. The comment says any other value falls through to a generic failure.

The issue is purely about readability. `flag` suggests a yes/no state, but the variable carries one of at least eleven distinct service result codes. Anyone reading the chain has to trace back to the SendSmsMsg call to learn what `flag` means. Naming it `sendResult` makes each comparison read plainly as "the send result was -7", and it lines up with the comment above the chain, which already speaks of "result codes".

I am choosing a plain rename over restructuring. The shape of the chain does invite other options: a switch statement, a dictionary from code to message, or folding the duplicated -5 and -10 branches together. Each of those changes more lines and carries some risk of altering which message appears for which code, or of dropping the generic-failure fallback. The request is only to make the meaning clear, so I keep every branch, every message string and every MessageBoxIcon choice untouched. A name change in one method cannot affect callers or the values SendSmsMsg receives.

The rename has to cover every use inside the method. That means the declaration, both assignments (the CustomerName branch and the empty-array branch), and every comparison in the chain, including the -10 branch and whatever handles the fallback. The fallback falls just past the part I am looking at, so I need to check that it does not mention `flag` as well; missing one would break the build. `flag` is a local, so nothing outside the method refers to it. I should still search the method for any later use, such as a log line, before finishing. The initial value of 0 stays, as does the fact that both branches assign before the chain reads the value.

One edge case deserves thought even though it does not change. Because the variable starts at 0, which is the success code, reaching the chain without an assignment would report success. Both branches of the CustomerName check do assign, so that cannot happen now. The rename neither fixes nor worsens this, and I leave it alone rather than widen the scope.

For testing, a rename like this mostly needs the build to succeed and a quick check of behaviour. If a test exists around this handler, or can be added by stubbing SendSmsMsg, it should confirm three things. Return 0 shows the completion message and resets the form. Each of -1 through -10 shows its mapped warning and leaves the form data alone, with -5 and -10 showing identical text. An unlisted code such as -11 reaches the generic failure path. Those are the properties the rename must keep.